In the opening tutorial, if a tap advances to the next step while a message is still typing out, the old coroutine keeps running. It can interleave characters with the new message, or write its full text over it at the end. Only the current step's message should appear.

ShowLetterByLetter types a message one character at a time into TutorialBottomText. Its loop stops only when arrowTapped is set or the index reaches the message length. After the loop, it always writes the full formatted message. The coroutine has no notion of which step it belongs to. If stepCounter advances and a new ShowLetterByLetter starts, the old one keeps writing partial text, and its final unconditional write can replace the new step's text with the stale message.

I'll capture stepCounter when the coroutine starts. I'll also stop the loop once stepCounter differs from it, and guard the final write the same way. A stale coroutine then exits without touching the text. This is lighter than tracking and calling StopCoroutine on a handle, and arrowTapped keeps its existing meaning of finishing the current message. I still need to confirm that every step transition increments stepCounter. A test should advance a step mid-typing and check that the bottom text ends up as the new step's message, never the old one.